Input handlers and pooled-object code reach shared battle state through two parallel entry points: the game context's object pools and the game flow's pool recycler. They also use several names for what is one idea. There is a "busy" flag and an "input denied" flag, two spellings of the drag target, an input state, a win check, and a "ready" status marker. This makes it unclear which flag really blocks input, and the two sources can drift apart. I want every caller to read and write this state through the game flow's recycler, with one consistent set of member names, and with no change to how input is gated.

Right now the unit's pointer and drag handlers are split between two sources. OnPointerClick, OnPointerClick2, OnDrag, OnPointerClick4 and OnPointerExit2 go through GameContext.ObjectPools. OnPointerClick3, HandleDrag, handleClick, OnPointerClickAlt, OnDrag2 and HitFly go through GameFlow.PoolRecycler. Even within one source the names disagree. One guard checks isBusy and another checks bInputDenied. One drag writes dragingObj and the status logic compares StatusCode against Ready. The other files have the same split, with GameContext.Context beside the flow, and with Spawn, Despawn, Activate, Deactivate, Revive and ResetObject all doing either "put into use" or "give back to the pool".

The root problem is that there is no single owner for this state. I am making GameFlow the only one. Every GameContext.ObjectPools reference becomes GameFlow.PoolRecycler, and GameContext.Context becomes GameFlow.Context. I am not keeping GameContext as a forwarding layer, because that would keep two spellings alive and let new code pick the wrong one. On the recycler, the blocking checks collapse onto IsLocked, and the mode field becomes state, typed XState. The drag target becomes DraggingObj, the end check becomes gameEnd, the status marker becomes LogicTick, and HitFly calls Register instead of TrackObject. Members that are already unambiguous keep their names: mergingBoss, isDragGame, pointerButton and eInputResult. So do the two fields with unclear long names that OnPointerClick and OnPointerClick2 use.

The risky part is where separate names merge into one. isBusy and bInputDenied now both become IsLocked. OnPointerExit2, HandleDrag and the guard near line 941 therefore all answer the same question. I still need to check where those two flags were set, to confirm they never meant different things. If they did, a handler could start returning early in cases where it used to proceed. isWin becoming gameEnd is broader in name, so handleClick may now bail out on a loss as well. I need to confirm that is the intent, or that the two were always set together. GetPendingCount and GetStepCount both becoming ActiveCount in the card panel needs the same check.

Some details carry over unchanged. The comparisons of the recycler's mode field against 0 still work after the enum type becomes XState, as long as none stays the zero value, so I should verify that. HandleDrag still writes state to none before any guard. OnPointerClick still resets the unclearly named mode field to none before its early returns, which keeps a click after a drag from being blocked by a stale mode. The StatusCode block in the stats code still runs once until something else changes StatusCode. Its comment still mentions Ready, which I may want to reword.

Beyond this file, every other place that touches GameContext.ObjectPools or the old member names has to move at the same time, or the build breaks. That includes the card panel, the projectile and beam scripts, and canSkillCast, which becomes CheckOptionIdle. I will search the project for each old identifier instead of trusting that I remember the list.

For tests, I want the IsLocked guard pinned down. When it is set, OnPointerClick3, OnPointerClickAlt, HandleDrag and OnPointerExit2 must each return early. A nonzero state must block the taps that check it. HandleDrag must leave state at none even when it returns early. OnDrag and OnDrag2 must publish Ui_Dg.dragingObj through DraggingObj. handleClick must do nothing once gameEnd is set. HitFly must register the unit with the recycler. The stats refresh must run its random-attack block only once per StatusCode change.